Clicking on the play screen has no test pinning down what it does. Clicking a block in line with the robot should draw that block into the robot's inventory, and clicking any other cell should walk the robot to that cell. A test is wanted so this behaviour cannot quietly break.

The play tests already cover shooting, sticking and groups through helpers such as PlayCommunityLevel, Block, Click, Cell and GameRun.Until. None of them checks the plain click, which probably has two outcomes. If the clicked cell holds a block in line with the robot, the block is pulled into the inventory. Otherwise the robot walks there. I want one test on the "play_small" level that does both. First it clicks the glass at column 5 and waits until the robot is waiting and holds exactly one inventory actor. It then checks that this actor is the same glass object and that the robot is still at "1,1", so drawing the block did not move it. Then it clicks column 4, which should now be empty, and waits for GlobalCoID 4 with the robot waiting.

Click takes screen pixels. Rather than hard-code each x, I'll add a small CellX helper that assumes an 11 x 7 screen at 102.5 pixels per cell from a 128-pixel offset. The y of 154 is probably the robot's row, and that still needs checking against the level layout. Waiting through GameRun.Until instead of a fixed number of frames keeps the test from depending on animation timing. No production code changes.